When a colour entry in the XML has no plating-key attribute, the reader stops and silently drops every colour after it. Colours without a plating key should still be read, with an empty key, and reading should continue through all remaining colours.

The loop reads colour entries by a running index, currYc, which grows by GroupIterator on each pass. It keeps going only while both currColor and currJacq are non-null. currJacq is set from the ypiKeys attribute for the current index, falling back to t1. When neither is present, currJacq is null. The entry is still stored, but the while condition then ends the loop. The existing comment even says so: a colour with no plating key ends the read. So one missing optional attribute cuts off every later colour, which is the bug.

The fix is to end the loop only when currColor is null and to drop the currJacq test. I also reword the comment: a missing attribute now just leaves the plating key Empty for that entry. I prefer this to making the plating key required, because a colour without one is valid data. There is one edge case to check. currJacq may be declared outside the loop, and if it is not cleared at the start of each pass, a stale value could carry into the next entry. I still need to look at that. A test should use XML where a middle colour has no plating key, and confirm that all colours load, the middle one with an empty key.